In Frog Feeder, a child's last wrong try on a question gives no audio feedback. The question's final wrong-answer VO never plays, so the child hears nothing before the game moves on. It should play after the frog resets, as the activity's feedback design intends.

In the wrong-answer handler, after `_animations.ContinueAfterWrongAnswer` and `ResetFrog` run for the current default round, the code loops over `highlightData`. For each entry it lights the highlight and plays that line, then waits before the next. The model signals the last try by sending an empty list; the new test expects the third wrong pick to produce an empty list. With an empty list the loop does nothing, so the final wrong-answer feedback is silent. The model already exposes the question's final feedback address as `CurrentQuestionFinalWafbAddress`, so the view only needs to act on the empty case.

I'll check `highlightData.Count == 0` before the loop. In that case I'll await `PlayAndAwaitVoWithDelay` with `_model.CurrentQuestionFinalWafbAddress` and `_voPauseDelayMs`, the same way other VO plays in this class pause. I'm not adding a separate event for this, because the empty list is already the model's signal. I'll also drop the two `using` directives this file no longer needs. The model test pins down the empty list. The view playback itself probably still needs a manual check in the scene.